The test HTTP server's send loop is hard to read: it works out the per-write chunk size twice with the same inline conditional, once to advance the offset and once for the write length. The loop should state its chunk size once while serving files exactly as it does now.

Right now the listener reads the requested file into `data` and flags `.exe` requests as `setup`. It then loops over `data`, advancing `sent` and writing with `setup ? 1 : data.Length` in both places. Setup files therefore go out one byte at a time with a 20 ms sleep between writes, and everything else goes out in a single write. The behaviour is fine, but the duplicated ternary invites the increment and the write length drifting apart, which would corrupt offsets or overrun the buffer.

I'll compute a local `step` once from `setup` and use it for both the loop increment and the `Write` count. I'll leave the `Thread.Sleep` conditional alone because it is a different value, not a chunk size. The edge case is an empty non-setup file: `step` becomes 0, but the loop guard `sent < data.Length` is false from the start, just as before, so nothing loops. No other code changes. Existing download tests should still see slow byte-by-byte setup downloads and full-content responses.